The AI attention controller never picks or switches look targets on its own. Its retargeting routine exists but nothing starts it, so characters stay fixed on one target. Attention should cycle automatically whenever the component is active, including after it is re-enabled.

AIAttentionController has an AttentionRoutine coroutine that, once running, retargets every 0.1 to 3 seconds and idles while attention is forced or no targets are in range. Its own doc comment says it is never started in this class, and the existing attentionRoutine field is never assigned a running coroutine here. The result is that automatic retargeting never happens unless some other code starts it, which still needs a look across the project.

I'll start it in OnEnable rather than Awake or Start. Awake only caches _mainCam, and disabling the GameObject stops its coroutines. OnEnable covers the first activation and every re-enable. Before starting, I stop any existing attentionRoutine so that a second copy can't run alongside it if OnEnable fires while an old handle is still around. The doc comment gets updated to match. A test should check that enabling, disabling and re-enabling leaves exactly one routine running, and that retargeting still pauses while attention is forced.